In the pipe form's heat transfer grid, the insulation source cell is meant to read "None" whenever the insulation data is cleared or cannot be found. At present it shows a bad value, probably the type name of a list entry rather than its display name. The cell should show the same readable source name as the insulation source dropdown, so users can see that no insulation source applies.

In the heat transfer handling of PipeForm there are three places that reset the insulation row. One is in a nested branch, one is in its outer Else, and one is where Ret1 is not greater than 0. Each of them writes CMB_InsulationDataSource.AFTList(DataSource_None) into TextMatrix(4, Col_HT_Source) and blanks Col_HT_Insulation. The comment says the list is indexed by the DataSource constants. AFTList evidently holds item objects, not plain strings. So assigning the element itself hands TextMatrix whatever the object's string conversion gives, which is probably its type name rather than the label. I should confirm the element type has a Name property carrying the display text.

The fix is to read .Name from the entry in all three places. I could pick up the combo's display text some other way instead, but the element's Name keeps the index-by-constant approach the comment relies on and touches nothing else. The Insulation cell stays blank as before. Other callers of AFTList with implicit string conversion may need the same treatment, and I should search for them. A test should clear or invalidate the insulation so that each branch runs. Row 4's source cell should then equal the None entry's Name, not an object's string form.